When a server call fails with a JSON error body, the client shows a generic message and the server's explanation is lost. Users should see the server's own message when the body carries one, and the usual fallback text when the body is empty, not JSON, or has no usable field. That way failures can be understood and acted on.

Today this support class turns exceptions into text, returning things like invEx.Message or GenericMessage. GetResponseMessage takes a response plus a serverMessage string, but nothing here reads that text out of the response body. I want one async helper that reads the content and returns a readable message or a fallback the caller supplies. Servers differ in how they word errors. ASP.NET problem details use "detail" and "title", while other APIs use "message" or "error". So I check "message", "detail", "title" and "error" in that order, ignore case, and take the first value that isn't blank. Bringing in Newtonsoft's JToken here gives me case-insensitive GetValue without writing a DTO. If the body parses to an array or a bare value rather than a JObject, the helper falls back.

Edge cases include a null response or null Content, a whitespace-only body, and plain text or HTML that throws during parsing. The catch-all returns the fallback for the parse error and for any exception from reading the content. Callers that currently pass serverMessage probably need to be switched over to this helper, and that still needs checking. Tests should cover:
- the precedence order
- case-insensitive keys
- blank values being skipped
- non-object JSON
- empty and non-JSON bodies
- a null response